The rotate cursor's live preview turns the wrong way in some views. In top and plan views the preview's rotation disagrees with the rotation the tool applies to the selection, and the two preview paths do not even agree with each other about which views are affected. The preview should turn exactly as the selection will turn, in every view.

Right now, the Draw path of the rotate cursor takes the angle from toolRotate.CalculateAngle(point) and negates it when the StartViewMap's ViewMan is a ViewManTopView or a ViewManPlan. The path that updates the visual object through TransformControl negates it only for ViewManTopView. The 2D cursor elsewhere also negates for both. The comments claim top and plan views are mirrored relative to the tool's sign. That is probably no longer true, or never was: the tool's angle already matches what it applies to the selection. So plan views currently disagree between the two paths, and top views are flipped in both. The fix is to drop the negation everywhere and use the angle as CalculateAngle returns it. Keeping a view-specific flip, or adding the plan case to the second path, would just keep the preview out of line with the applied rotation.

The undo step still rotates by -zWinkel before applying the new angle. That should stay consistent as long as zWinkel stores the unnegated angle, which I should check. A test should rotate in top, plan and a side view and assert that the preview angle equals the angle the tool commits.